Animals kept in yards are not playable yet. The yard's cows just sit there and never wander inside the pen. The player cannot tap a cow to feed it with wheat or to collect its milk. The yard also offers no tappable area matching its footprint. Cows should roam within their yard and respond to taps: hungry ones eat from the player's stock, and ready ones hand over their produce. This gives yards the basic animal-keeping loop.

In the start setup, the cow is built with MapObject listed before YardUnit. The cow yard and the aviary get a place and an animator, but no collider size and no walk path, so EntityYard falls back to random points around YardSize. Those points are not offset by the yard's world position, so cows would probably head toward the origin. The unit appearance sets idle states but nothing to play when a unit pauses. For taps, YardUnit needs to be clickable, and EntityAnimal needs a select handler. The handler returns false when the cow is busy with a job, claims the drop if there is one, and otherwise pays the first recipe's components and feeds the cow.

I am putting YardUnit first in the cow's component list, which I expect makes the unit the main component the click lands on. That ordering probably matters for how the entity is built, and I still need to check it. I give each yard a flat 4×0.1×4 BoxCollider so the pen can be hit. I also give each one a UnitPathMono child whose path runs between two points one unit either side of the yard centre, at (-11,0,9) and (-9,0,7) for the cow yard, matching the aviary. Setting OnPauseAnimation to "Idle" keeps paused units from freezing mid-move. The test should check several things. It should check that the yard has 2 cows and that the first one moves within 4 seconds while all stay under 2 units from the yard. A tap should cost one wheat. After a wait there should be a moo, and a second tap should give one milk and leave no drop behind.